The generated interop wrappers for nullable integer properties start their result variable with a redundant cast of the literal zero to int. The cast adds noise and draws analyzer warnings. The generated code should read cleanly, with no behaviour change.

The getters for nullable int properties, such as Attribute93 on CadBlockStretchAction, read the value into an int? temporary. They set argResHasValue to 0 or 1 depending on whether the temporary is null, and they start rtmp at (int)0 so the result is defined when the value is null. When the temporary has a value, rtmp is assigned from it. The cast on the literal does nothing, because 0 is already an int, so it only clutters the output and probably trips redundant-cast diagnostics. I want plain 0 in the initialiser. The (int)tmp unwrap of the nullable stays, because that cast is real.

The same pattern almost certainly comes from one generator template and shows up in many other wrapper files. The fix belongs in that template so every file is regenerated the same way, rather than edited by hand. Compiled behaviour is identical: a null value still yields 0 with argResHasValue 0. A test only needs to confirm that the null and non-null cases return the same values as before.